The skill data record has been reshaped. It is now keyed by nID and exposes fields such as strFXDamage, nAttackDistance and nMovement, which Player code already uses. FX loading also goes through the data manager now. Enemy's attack and skill code still reads the old field names and the old loader, so it no longer matches the data it is given.

Enemy skills should behave as they did, driven by the new fields:
- The skill-vs-plain-attack decision.
- Effect spawning.
- Reach and targeting.
- Instant move.
- Adjutant target caps.
- The skill id sent in range-attack commands.

This matters so that enemies and adjutants keep working alongside the player.

Today Enemy treats skillData.nGroup > 0 as "this is a skill rather than a plain attack", and that check appears in almost every attack routine. It reads several other fields:
- strRef, for the cast effect file it loads through MainController.ResLoader.LoadFX.
- strHitEm, for the hit effect passed to AffectSkill and Damaged.
- fspdMoveSpeed, as the skill's reach.
- nApliRangeX, fed to GetWeaponCenter.
- strprocessType, compared against the INSTANT_MOVE define.

One adjutant branch also pulls dot damage, HP percent and ATT percent from DataManager.GetSkillEffect keyed by nGroup. The range-attach command string also appends nGroup as the skill identifier.

The skill record has moved to a new shape, and Player already reads it that way: nID as the identifier and skill sentinel, nAttackDistance for reach, nMovement for the INSTANT_MOVE test, and strFXDamage and the other str* names for assets. The FX loader now sits on MainController.dataMgr. Enemy has to follow or it no longer lines up with the data.

Most of the work is a consistent mapping. Every nGroup sentinel becomes nID, keeping the exact comparisons (> 0 for skills, <= 0 for the fallback to the passed-in ems). The GetSkillEffect calls that take an id get nID. The rangeAttach command carries nID, so the receiving side probably expects the new id; that still needs a look.

The less mechanical choices are the effect and reach fields. The old record had separate cast (strRef) and hit (strHitEm) effect names. The new one gives me strFXDamage for both the spawned effect and the AffectSkill/Damaged effect string, so I use it in every place.

For reach I use nAttackDistance. That applies where fAtk was fspdMoveSpeed, and also in the calls to GetWeaponCenter that used nApliRangeX. So the weapon-centre offset and the hit radius now come from the same value. I could leave the centre on the default offset instead. But the skill branch overrides the centre, and nAttackDistance is the only range-like field left, so I keep that override with it.

The instant-move comparison moves to nMovement against GetStringDefine("INSTANT_MOVE"). Since it is compared to a string, nMovement is probably string-typed despite its prefix, matching how Player uses it.

Behaviour that must survive:
- A plain attack, meaning nID of 0 or below, must still take the HitEnemy path whatever nApliTypeN holds.
- The apli-type branches (caster, allies, caster-and-allies, other adjutant, player, ground) must dispatch the same way.
- Instant move keeps its reach rule: the larger of attack range plus bonus and the skill reach, floored at 2.8.
- The adjutant branches still count hits in nOffset against maxCount from nAffectType3N.
- An effect is only instantiated when strFXDamage is not "NONE".

Some comments still name fspdMoveSpeed, nApliRangeX and nGroup. They describe the same roles, so I read them in terms of the new fields.

A test should check these cases:
- A skill with nID 0 produces a normal hit and no effect load.
- A skill with nID > 0 and strFXDamage set loads that effect through dataMgr and passes it to AffectSkill for the caster types.
- Instant move with nAttackDistance below and above the 2.8 floor yields the expected reach.
- An adjutant skill stops after maxCount targets.
- The rangeAttach command ends with the skill's nID.